Saving a skill whose name or one of its two description texts is longer than the original corrupts the file. The save writes every byte of the new Shift-JIS text at the pointer's location, so it runs past the slot that the text occupied. That overwrites the terminator and whatever data follows. Each text should instead be written only up to the byte length found when the skill was read, with shorter text still padded as it is today. The surrounding data then stays intact however long the user's entry is.

Right now SaveSkillLearn converts each of the three texts with SJSCode and calls WriteBytes with the full array length. For the name that is 技能名称 at the offset from 技能名称指针. The two descriptions follow at their own pointers. Afterwards it pads with "8140" pairs if the encoded text is shorter than the recorded length (技能名称长度, 技能说明1长度, 技能说明2长度). Nothing limits the long case. A name that encodes to more bytes than its slot spills over the bytes after it. The test data expects zeros right after each slot, so those are probably the terminators.

The simplest fix is to cap the count passed to WriteBytes at Math.Min of the encoded length and the recorded length. Relocating or growing strings would mean finding free space and rewriting pointers, which is far more than this needs. The padding branch is untouched because it only runs when the text is shorter.

A cut can land in the middle of a two-byte character. With "説明文" in a 4-byte slot, the first two characters fit exactly. But an odd slot length could keep the lead byte of a character and drop its second byte. I accept that for now. For a new object the lengths are 0, so with the cap no text is written at all, not just no padding. The field's doc comment needs updating to say so.

The test should save over-long texts into all three slots. It should check that the written bytes stop at the slot length and that the following zero bytes survive. The expected results are a 6-byte ASCII name followed by two zeros, two full SJIS characters, and four ASCII bytes, each followed by zeros.